The example scene's toast holds only a view model. When a command, event or error produces a message, nothing appears on screen and nothing fades away. Toast messages should show as visible text, then hide again after a short time. A repeated message should restart that time.

Right now the scene builder puts a bare ToastViewModel on the "Toast" child. Content gets set, and the test checks Content directly, but no Text renders it and no CanvasGroup controls its visibility. I want the builder to attach the Toast view instead. It requires ToastViewModel, so the model still comes along. The view writes Content into a serialized _text field, shows itself, and starts a coroutine that hides it after _duration. A newer Content change stops any pending hide and starts a new one.

In the builder I create a "Text" child with a Text component and wire it into _text through the existing Wire helper, since the field is private and serialized. I also probably rely on the view's base class adding the CanvasGroup. I set its alpha to 0 up front so the toast starts hidden, not visible until the first message. The test should check the rendered text and that the group is still at alpha 1 mid-duration. It should also check that sending the same message again keeps it visible past the original deadline, and that it eventually fades to 0.